When saving the energy targets, anything can be typed into the four sport duration fields. If one of them holds text that is not a whole number, saving fails with an exception partway through. By then some values on the targets record have already been changed, so the record is left half-updated. Saving should instead reject a non-integer duration up front, tell the user plainly that a sport's duration must be a whole number, and leave the record untouched. Empty fields should still be accepted and treated as "no duration".

Right now `speichern_Energievorgaben` always returns true, or throws. It first resolves the evaluation date from the picker. If the cached `vorgaben` belongs to a different date, it drops it. Then it writes grid values onto `vorgaben` one by one. The four `Sportart*_Dauer` properties come late in that sequence: blank text maps to null, and everything else goes through `Convert.ToInt32`. A value like "30 min" or "1,5" throws `FormatException` at that point. The existing comment already admits this, and notes that earlier fields have been changed by then. So the bad input leaves a mutated record and gives the user no useful message.

The fix is to validate before anything is touched. I'll put the check right after the date handling and before the cached record is dropped or any field is assigned. It looks at all four textboxes. If any is neither blank nor an integer, it shows a MessageBox and returns false. I'll put the check in a small static helper that treats whitespace as valid and otherwise uses `int.TryParse`. That matches the existing conversion's rule of whitespace meaning null. I'm not wrapping the conversions in try/catch. Catching would still happen after the other fields were written, which is exactly the problem. Moving the conversions earlier would also be more invasive than a pure upfront check.

Edge cases: `int.TryParse` and `Convert.ToInt32` both use the current culture and both accept leading and trailing whitespace and a sign. So anything the check passes should convert without throwing. Negative numbers still pass, and I'm leaving that as it is. Values out of Int32 range fail TryParse and are rejected, which is fine. The method can now return false, so the doc comment's "immer true" needs updating. The callers of `speichern_Energievorgaben` probably already react to a false return, for example by not closing or not persisting. That still needs a look. The comment above the conversions also changes, since the validation now guarantees they succeed.

A test should enter a non-integer such as "abc" in any one of the four duration fields. It should assert that the method returns false, that no property on `vorgaben` has changed, and that the cached record has not been dropped. Blank fields and valid integers should still save, with null and the parsed value respectively.